In the grid, typing a character or pressing F2 on a selected cell does nothing unless something hooked into the current-cell key events handles it. Users expect to start editing just by typing, with the typed character landing in the editor, or by pressing F2, as in a spreadsheet. Non-navigation keys the grid leaves unhandled should also reach the current cell's model, so cell types can respond to them.

Right now OnKeyPress calls the base, then OnCurrentCellKeyPress if nothing handled the key, and stops there. In the key-down handling, the grid's own keys (arrows, paging, Home/End, Tab) move the selection, and everything else goes to OnCurrentCellKeyDown and returns. The cell model of the current cell is never asked, so a cell type has no chance to open its editor on a keystroke. F2 falls through to the default branch like any other key.

I'll route an unhandled, non-editing key press to the current cell's model. If that opens the editor, I send the same character on to the editing model as a fresh KeyPressEventArgs, so the first keystroke isn't lost. Finding the model takes ModelCurrentCell, model.GetGridCellBoundary and CellModelAt, and I need a null result when there's no model or the cell is empty. The default key-down branch does the same: it forwards to the cell model only if the key is still unhandled and no edit is running. F2 calls StartEditCell. When that returns false, I return early so the key stays unhandled. Tests should cover typing on a text cell: the editor opens and holds the character. They should also check that F2 starts editing, that keys go nowhere while an edit is running or no cell is current, and that arrows still move the selection.